While the game searches for an arena opponent, the loading panel waits with no end until the player presses cancel. If nobody else is searching, the player sits there forever or gives up. After a fixed wait with no opponent found, the player should be taken into a fight against the bot in the mode they were searching for. The wait length should be adjustable per panel in the inspector.

Right now LoadArenaPanel.Open resets isPressCancel, enables btn_Cancel and shows the panel. Nothing happens until a match starts or the player cancels. My plan is to start a coroutine from Open that waits a configurable botWaitTime, defaulting to 10 seconds, and then asks the arena to let the player fight the bot through MSFServerManager.TryToFightBot. I use a coroutine on the panel, not a timer in the server manager, because the panel already marks the span of the search. When the fight starts the panel closes, and deactivating its GameObject stops the coroutine, so a found match probably needs no extra check. A cancel may leave the panel open while the disconnect goes through, so I check isPressCancel after the wait. I also guard against MSFServerManager.ins() being null.

On the other side, SceneTransition.ExitArena needs to notice when BattleSetup's removeMatchType is pvbot. In that case it disconnects, sets the battle state to PVPBot with the panel's searched battleState, and loads the battle instead of the menu. The existing isExitingArena guard still stops a second scene load. A test should pin down that no bot request is made after a cancel or after a match is found, and that the bot fight uses the searched mode.